Several variable names in the codebase say something other than what the variables hold, which makes the code harder to read. The loop variable in the control's selection sync is called `name` but holds a whole item. Rename these so each name matches its meaning, without changing behaviour.

In the control, the loop that syncs the selection walks `itemSource` with a variable called `name`. That variable is the item object itself, not a name: the code reads `DisplayMember` off it by reflection and assigns it to `SelectedItem`. A reader would assume it is a string. I'll call it `item`. The logic stays exactly as it is. Matching is on display text, the last match wins, and the reference check still skips reassigning the same object.

The same kind of naming problem shows up elsewhere, so I'm fixing those too. A generic `temp` holds the assembly, so it becomes `assembly`. A `nextTrack` that actually looks up the previous book becomes `previousTrack`. `cacheDaysLeft` actually stores how old the cache is, so it becomes `cacheAgeInDays`. These are all pure renames with no behaviour change. Existing tests should keep passing, and a build confirms no reference was missed.